Assigning a value to the `platform` property of `DevicePlatform` doesn't work. The setter assigns back to `platform` itself, so it recurses until the stack overflows, and the getter ignores any assigned value anyway. Callers need to be able to force a platform string, for example to test platform-specific behaviour.

Right now the `platform` getter always works the string out from `environment`. It checks Kindle, WSA, Android and so on, and finally returns "iOSHD" or "iOS". The setter writes `platform = value`, which calls the setter again and recurses without end. Any assignment crashes the app, and even if it didn't, the getter has nothing stored to read back.

I'll add a private `_platform` backing field next to `_viewHeight` and `_viewWidth`. The setter will write to that field, and the getter will return it first when it isn't null, then fall back to the existing detection chain. I'm keeping detection in the getter instead of computing it once at construction. That way a device with no assigned value behaves exactly as it does now. It also means assigning null clears the assigned value and brings back detection, which seems reasonable. Callers of the setter should probably be checked, since they have never run successfully. A test should confirm three things: an assigned string comes back unchanged, assignment no longer overflows, and with nothing assigned the detected value is still returned.